The select-level scene tests check each card's picture and its open/closed state, but nothing checks the caption text a card shows. A card could display the wrong level name and the suite would still pass. I want the first-screen test to also assert that the second card's caption reads "Level 2". The reflection used to read private fields is also repeated with long, hard-to-read expressions. I'd like those reads to be short and uniform so more private-state checks can be added easily.

Today the tests reach private state with one-off reflection expressions. `Picture` reads `levelImageSprite` with `typeof(ScrollItemUIController).GetField(...)` on the `LevelUIController`. The scroll test reads `prefabLevelList` the same way from `SelectLevelPrefabsController`. Each call hard-codes the declaring type. To read a caption label I would need a third copy, and I would have to know which class in the hierarchy declares `captionLabel`.

So I'm adding a small generic helper. It takes the owner object and a field name, starts at the owner's runtime type, and walks up `BaseType` until `GetField` with Instance|NonPublic finds the field. Then it casts the value to T. Walking the chain matters because private instance fields declared on a base class are not returned by `GetField` on the derived type. That is why the existing code names `ScrollItemUIController` explicitly. The loop has no end condition of its own. If the name is misspelled, `type` eventually becomes null and the next `GetField` call throws a NullReferenceException. That fails the test, which is acceptable, though the message is not descriptive. Both existing call sites switch to the helper, so the explicit declaring types go away.

With the helper in place, the new assertion sits in the initial-layout test. After the first card's picture check, it checks that `captionLabel` on the second card's `LevelUIController` has the text "Level 2". The caption uses a space, unlike the sprite names such as "Level1". That pins down the exact text the card shows, not just that a label exists.